In the cashback handling of the event economy, the local variable holding what a purchase cost is called `paid`. That reads like the amount paid back to the players, not the amount they spent. It invites mistakes when reading or editing the refund logic. The local should be named for what it holds, and behaviour and log output should stay exactly as they are.

The present code computes Math.Max(0, creditsBefore - terminal.groupCredits) into `paid`. The refund then comes from EconomyRules.Cashback(paid) during a sale, or Math.Min(30, paid) for the coupon. The comment above it even has to explain that "the local paid is what this purchase cost", which is a sign the name misleads. I am renaming it to `spent` and rewording the comment to match. The refund, the Credit call, the notice and the coupon and audit signals stay untouched. The same kind of naming cleanup is happening elsewhere, for example `route` becomes `buyable` and `id` becomes `networkObject`.

I am keeping the log text literally as `CASHBACK paid=... returned=...`, with only the interpolated variable changing. Anything that greps the log for `paid=` keeps working, so renaming the log key would be a separate, deliberate change. This is a pure rename inside one method, so nothing else needs to change. Any existing test of the cashback amounts and the coupon cap should pass unchanged: spending 45 refunds 30, and spending 20 refunds 20.